The dungeon map generator gives wrong answers in several places. The distance condition offers candidate cells that its own check then rejects. The same-row-or-column condition accepts column cells whose surrounding block is occupied. When several conditions together leave no valid cells, placement wrongly starts over instead of failing. The search can return a map from a failed try, its result count grows on later tries that fail, and a finished map can be handed back out of the pool and overwritten. The generator should offer only valid candidates, count and return only successful results, and keep returned maps intact.

GetPotentialCells for the distance condition walks a square of offsets out to farRange. It keeps any offset whose larger axis is at least closeRange, so it builds a square ring. Check for the same condition uses straight-line distance. Corner cells of the square are therefore offered and then fail Check, which wastes search steps. Some of them can also pass the ring test while lying past farRange in a straight line. I want both sides to use one measure. The simplest fix is to take the magnitude of the Vector2Int offset and keep it when it is at least closeRange and at most farRange. I also update the doc comment on Check, which currently warns about the mismatch. Changing Check to the square measure is the other choice, but straight-line distance is probably what designers expect from a radius.

In the same-row-or-column condition, the row pass already calls CheckCanAccommodate with dungeonCircleSize, but the column pass only checks that the single cell is empty. A column candidate can then be picked where the full block does not fit. The column pass should use the same CheckCanAccommodate call. The comments saying the two passes differ need to be corrected. The column loop still runs to Width while changing y, which only works because the grid is square. That stays as it is.

The bigger issue is in GenerateStep and GenerateStepNotOptimize. Each try writes straight into outputMapState through the out parameter, so a failed try after a success overwrites the good result. The found flag stays true once set, and the code after it branches on found. So with calculateAllResultCount, every later try is counted, even the ones that fail. The copy is also returned to SGoap.Pool even on success, while outputMapState may point to it or to a deeper copy. A later Get can then hand out and mutate the map we returned. My fix is to receive each try into a local, assign outputMapState only when that try survives, branch on survive instead of found, and return the copy to the pool only on failure. Both functions need this same change.

In the cell intersection over conditions, an empty HashSet is read as "not started". If two conditions have disjoint candidates, the intersection becomes empty, and the next condition refills the set from scratch. The location then gets cells that break the earlier conditions. I add a separate boolean that is set by the first applicable condition, so later conditions only narrow the set and an empty result stays empty. Both branches that start the set need the flag.

Edge cases: the early breaks inside those branches still run before the flag is set, so a skipped condition does not count as started. If no condition applies, the set is empty, as it is now. For outputMapState, I need to check what value it has before the loop. If every try fails, it no longer takes the last failed map, so callers that read it after a false return should be checked. The distance filter now also drops offsets beyond farRange in straight-line terms, not just the inner ones.

Tests should cover several cases. Every distance candidate should pass Check, and a corner offset at farRange on both axes should be excluded. A column cell with an occupied neighbour inside the block should not be offered. Two conditions with disjoint cells should yield no cells. The result count should equal the number of successful tries. A returned map should stay unchanged after further pool use.